The request formatter offers no way to drive a servo. Anyone who wants to use one has to build the Firmata servo-config sysex by hand, splitting the minimum pulse, maximum pulse and angle into 7-bit bytes, and then work out which message moves the servo. I want the formatter to produce both messages, so that servo control works like the other requests.

The formatter already builds digital writes. It also has a GenerateAnalogWriteRequest that puts the pin in the low nibble and splits the value into two 7-bit bytes, and it has sysex framing through START_SYSEX and END_SYSEX. Servo configuration is a sysex with command 0x70, followed by the pin and then three numbers, each sent as two 7-bit bytes. I'll reuse ToTwo7BitBytes for all three so the encoding matches the other sysex requests. For pin 3, pulses 400 and 1500 and angle 24, the result should be F0 70 03 10 03 5C 0B 18 00 F7.

Firmata moves a servo with the ordinary analog message on that pin. So the position request should simply delegate to GenerateAnalogWriteRequest rather than copy its byte logic, and pin 3 at angle 90 gives E3 5A 00. The pin number is cast to a byte without any range check, which matches the existing style. A test should pin down both byte sequences exactly. It is also a good moment to cover the existing requests, including the set pin mode request in servo mode, in the same test.